When the access token expires in the middle of an Office365 upload, folder creation retried after the refresh can fail because a folder with that name already exists. That folder's mail is then not uploaded. After a token refresh, every mailbox, including ones in nested folders, should arrive intact.

When a folder post fails on an expired token, the code calls RefreshOTar to rebuild Constants.graphClientTar and posts the folder once more. The first-attempt handling already catches "A folder with the specified name already exists" and resolves the folder with FindFolderOut. The retry's catch block does not: it only logs under DL.CFO.00111 and leaves result null. The folder is then lost even though it exists on the server. The duplicate probably comes from the first attempt having created the folder before failing. I'll give each retry catch the same duplicate-name check. It passes strRetDirID for subfolders and "" at the top level, matching the surrounding branches. I'm reusing the existing lookup rather than adding another retry or skipping the folder.

The current test uses a 1-second token and six shallow boxes, so it probably never hits this path. I'll make CloudServer take the lifetime as a string so the test can pass "0.2" straight to start.sh. The test then writes 30 small boxes under Deep.sbd/Deeper.sbd, which forces expiries during nested folder creation. It should still check for "Token acquired" and that the upload is intact.